Amount handling in the balance report is inconsistent. The nine-character amount read from position 8 of a record field is decoded through one helper here, while other reports call differently named helpers that do the same job, and one of those names is unreadable. Grid amount text is parsed through a separate utility class rather than the formatting layer. The same kind of value should be read the same way everywhere, so that totals and row amounts agree across reports and a future fix to amount decoding or parsing has only one place to go.

In this form the amount is read by taking the record string from `sx_GetString` and slicing `Mid(sRecord, 8, 9)`. The slice goes through `Formatting.AmountFormatter.NormalizeAmount` and then `Val`. The same path runs again under the alternate key `sChiaveAlt`. The grid columns 7, 8, 12, 13 and 19 are parsed with `AmountTools.AppHelpers.ParseAmount` and rounded to 2 decimals. Across the project the raw field slice is decoded through several entry points: `NormalizeAmount`, `DecodeAmount`, `NormalizeAmountText(..., 2)` and one unclearly named method. That makes it hard to tell whether they really behave alike.

I am routing every decode of a raw amount slice through `AmountFormatter.DecodeAmountText`. Every grid parse goes through `Formatting.AmountFormatter.ParseAmount`, so both operations live in one class. I keep `Val` and `Math.Round(..., 2)` at the call sites unchanged. The comments in the receipts code say the rounding keeps the printed total equal to the sum of the printed rows, and that `Val` accepts only '.' and stops at the first character it cannot read. So the decoder must hand back text `Val` can read. I am not folding `Val` into the helper, because callers like `cvx1.Format(Val(...))` still expect the same shape.

This form's file and its siblings all change together: the other balance report partial, the BalanceReports3 and FlexGridReports2 modules, the receipts code and ReportForm. A later `CenterForm` to `PositionForm` rename in ReportForm belongs to the same cleanup and needs checking against AppUtilities. Tests should pin `DecodeAmountText` on representative nine-character slices, including blanks, a negative sign and values with decimals. The result must feed `Val` to the same number the old helpers gave. `ParseAmount` should match the old `AppHelpers.ParseAmount` on grid text with thousands separators and a comma decimal. The receipts path that used `NormalizeAmountText` with 2 decimals also needs a check that it still yields two decimals.